Drawing polylines fails because each vertex is inserted at an arbitrary large index, like 39, 203 or 117, on a polyline that starts empty. The polyline commands should build their shapes with the vertices in the order they are written, so they work reliably.

The code creates a new Polyline and calls AddVertexAt three times before appending it to the block table record. The first argument is the vertex index, and here it is 39, then 203, then 117. On an empty polyline the only valid insertion index is the current vertex count. An index past the end is probably rejected at run time, and at best the vertex order would not match the order the code is written in. The comment already reads the first argument as "the index", so the fix is to pass 0, 1 and 2 so each vertex is appended in turn. Points, bulges and widths stay exactly as they are.

I could compute the index from NumberOfVertices instead. Plain sequential literals are clearer and match how the sibling commands should read. The same pattern shows up in several other polyline methods, including a closed six-vertex one that needs indices 0 through 5, so I fix them together. A test should check that the polyline ends up with three vertices and that GetPoint2dAt(0), (1) and (2) return the points in the order they were written.